In the mail screen grid, the status code dropdown writes STATUS_CODE to the database on every text change, not when the user actually picks a status. That fires an UPDATE for each intermediate edit instead of the final choice. Picking a status from the dropdown should save that status once for the current mail row and colour the row to match the status's configured colours.

Today the grid's EditingControlShowing handling casts the editing control to a ComboBox. It detaches and reattaches cboStatus_Combo_TextChanged on TextChanged, because the grid reuses one editing ComboBox across edits. The handler runs an UPDATE on MAIL setting STATUS_CODE from cbo.Text for the row's UID. TextChanged fires on any change to the text, including text changes that are not the user's real pick, so the database gets written with intermediate values. I'll wire the same handler to SelectedIndexChanged so it runs when an item is actually picked. Renaming the handler would be tidier, but keeping the name keeps the change small.

The remove-then-add pattern stays, so a reused combo still ends up with exactly one handler, now on SelectedIndexChanged. The comments need updating too. A test should set up a status code such as POSTED with text and back colours in MAIL_STATUS_CODES. It should begin an edit on the status cell, set SelectedItem on the editing ComboBox, and end the edit. Then it asserts that the mail record's STATUS_CODE is saved and that the row's DefaultCellStyle fore and back colours match the configured colours.